In the Scripts test scene, the TextText that Test adds at runtime to pp has no Text assigned. Its Update therefore throws a NullReferenceException every frame. It should find a Text on its own object and show its counter there, so the scene runs cleanly.

Right now Test adds only a TextText to pp. Its serialized text field stays at its default, and Start is empty. The first Update then throws. The ScriptTests case works around this: it takes the first nine log entries, checks that the component exists, and asserts that the last log line starts with "NullReferenceException" before clearing the log. That pins a crash as expected behaviour. What it should pin is what the script is for.

I'll have Start fall back to GetComponent<Text>() when text is null. An explicitly assigned Text is left alone. Test will add a UnityEngine.UI.Text to pp before adding TextText, so the fallback finds one. The test should then check that the full log is exactly the nine expected entries, with no exception line. It should also check that pp's Text shows "100" after the scene runs. That value probably depends on how far the counter in Update has ticked by the time the test reads it, so I'll need to confirm it.